Printing a diagnostic report has two problems. If an entry has a negative diagnostic parameter, decoding its text throws and the report fails. Long entries also paginate badly. The number of extra pages is rounded down, so lines can be missing. Each page is filled past the line limit by one line. The heading is not subtracted from a new page's capacity, so pages can hold more lines than fit. A non-positive parameter should decode without an exception. Every body line should print once, on a page that has room for it under the heading.

The decoding step branches on `transEntry.DiagParam > 0`, but both branches pass `System.Convert.ToUInt32(transEntry.DiagParam)`. The else branch covers zero and negative values, and a negative value makes that conversion throw. I will keep the positive branch as it is and pass 0 as the numeric parameter in the else branch. The string form `DiagParam.ToString()` is still passed in both branches. For a parameter of zero the result is unchanged. A negative parameter now decodes instead of aborting the print.

The page count is computed only in the else of `fitInSamePage || _LinesAvailable <= 0`. So when an entry "fits in the same page" or starts a fresh page, no extra pages are counted, even if `len` is larger than the space left. The formula is also wrong. `len / _MaxLinePerPage` is integer division, so it floors before `Math.Ceiling` runs. The comment gives the example: 60 lines becomes 60 / 53 = 1 extra page. The count also ignores the lines that still fit on the current page. I will make this an independent check, `len > _LinesAvailable`, that runs after the new-page handling in every case. It will count only the overflow, `len - _LinesAvailable`, divided in floating point by the real capacity of a continuation page, `_MaxLinePerPage - HeaderContent.Length`, and then take the ceiling.

Page capacity is the next problem. Both the fresh-page reset and the reset inside the loop for `i > 0` set `_LinesAvailable = _MaxLinePerPage`, even though the heading is appended to that page. Both should become `_MaxLinePerPage - HeaderContent.Length`. The fresh-page block also has a path that subtracts `HeaderContent.Length` from `_LinesAvailable`. I still need to check when that path runs, so the heading is not deducted twice. The loop appends `bodyContent[j]` before it tests `_LinesAvailable <= 0`. The line that breaks the loop therefore lands on an already full page, and the `j++` after the page turn only avoids printing it twice. If I move the check before the append and drop that `j++`, the line is held for the next page instead of overflowing this one.

Some edge cases need care. If `_LinesAvailable` is zero or negative when an entry arrives, the fresh-page reset runs first. The overflow is then measured against the new capacity. If a heading were as tall as a page, the continuation capacity would be zero or less. The division would then give infinity, or a negative count, and this code does not guard against that. I will leave it but note it. If `len` equals `_LinesAvailable` exactly, no extra page is added, which is correct.

Tests should cover four things. First, a negative `DiagParam` decodes without throwing, and a zero `DiagParam` behaves as before. Second, 60 body lines at 53 lines per page produce two pages, with every line printed once and in order. Third, no page holds more body lines than `_MaxLinePerPage - HeaderContent.Length`. Fourth, an entry that exactly fills the remaining space creates no empty trailing page.